At "Actual size" (zoom exactly 1), a large picture in the image viewer comes up blank on Mono instead of showing its pixels. The viewer should show the picture at 100% zoom just as it does when zoomed in or out.

SetResampledImage currently builds a smoothly reduced copy only when m_Zoom is below 1. At 1 and above, the paint code draws m_Image itself. On Mono, drawing a large image at its own size onto the double buffer leaves the area blank, so "Actual size" shows nothing. Zoom above 1 is not affected, and that path enlarges the pixels as they are on purpose. The narrowest fix is to make the condition include 1, so the zoom-1 case also goes through Resample at ScaledSize. The copy is then the same size as the original, but it is a fresh bitmap that Mono draws reliably. The checks for scaled.Width and scaled.Height greater than 0 and for a non-null m_Image stay as they are, and I update the summary comment so it records why 1 is included.

Instead of this, I could try to work around Mono inside the paint path. But the resampled path already exists and works, so reusing it avoids a second drawing branch. The cost is one extra full-size copy per image while at actual size, which seems acceptable. The paint code probably already prefers m_ResampledImage whenever it is set, but I should check that it keys on that field and not on the zoom value. For the test, after clicking icbActualSize, I refresh the box and read the centre pixel from the screen. The check is that it is the picture's blue, not a blank background.